In the HTTP path-resolution code, the flag holding the result of the case-sensitive name comparison for directories and files is called `badFound`. It is true when the names match exactly, so the name says the opposite of what it means. Rename it so the lookup reads correctly, with no change in behaviour.

While walking the requested path, the code calls `diCurrent.GetDirectories(sTest)` and, later, `diCurrent.GetFiles(sTest)`. If something is found, it compares the first entry's `Name` with `sTest` using `StringComparison.InvariantCulture`, which is case-sensitive. It stores that result in `badFound` and advances `diCurrent` or sets `fiCurrent` only when the result is true. So `badFound` is true on an exact, case-correct match, which is the good outcome. Anyone reading it would assume the branch handles a bad match, and that risks someone "fixing" the condition the wrong way.

I am renaming the variable to `caseMatches` in both places and leaving the comparison and the branches alone. Inverting the flag to keep a "bad" name would mean touching the logic, and this work is only about readability. The variable is local to each block, so nothing else needs updating. Behaviour stays identical, so existing tests on exact-case and wrong-case paths should still pass. If none exist, a test should pin down that an exact-case name resolves and a differently cased name does not.